In MAppInit, the local flag that carries the startup chain's outcome has a name, `aim`, that says nothing about what it holds. Someone reading the connect, read, import, status and form-setup steps cannot tell what the flag means without tracing it to the final failure check. The flag should have a name that plainly says "the steps so far succeeded". Startup behaviour must not change.

MAppInit uses a single boolean to chain its startup steps. First it holds whether DB1's data source file exists. Then it holds the result of either DB1.Connect() or CreateSQLDB(). After that, ReadSysData, ImportData, ExecAuftragStatus and SetForm each run only while it is still true, with MainForm.InitDeviceFunktions also guarded by it. The closing `if (!…)` block handles failure and branches on DB1.Connected. All of this works, but the name `aim` is unclear. The flag really means "every step so far succeeded," so I'm renaming it to `success`. The neighbouring `isOK` is already declared, but these lines don't show where it's used, so I'd rather not reuse it; I leave it alone and still need to check what it's for.

This is a pure rename inside one method. The step order, the guards, the first assignment from File.Exists and the failure branch all stay the same, and nothing outside the method refers to the local. I must catch every occurrence, including the final negated check, or the build breaks. That makes the compiler the main safeguard. If a test is added, it should cover both startup paths, an existing database file and a missing one, plus one failing step that reaches the error branch, and confirm each gives the same result it did before.